The Match3 test starts the game again by hand: it reads GAME_DATA_DIR, builds a new world, loads scene 0 and waits for the main menu's Play button. The main menu tests carry the same restart steps privately. Both should use one shared restart so they cannot drift apart.

Right now the Match3 test spells out the restart inline. It reads GAME_DATA_DIR, calls World.New on it, runs Headless.LoadScene(0), then asserts that World.RunUntil sees MainMenu/PlayButton ready within 20 seconds. MainMenuTests has a private static Restart that does exactly the same three steps. Because the steps are copied, a change to the wait or the scene index would have to be made in both places. I move Restart onto the World helper class as a public static, next to NewPlayer and PlayFromTower, since every test already goes through World. I then call World.Restart() from both test classes. I prefer this over having Match3Tests call into MainMenuTests, which would tie one test class to another.

Behaviour stays the same: same data folder, same scene, same 20-second wait. Inside World, the helper can call New, RunUntil and Ready without the prefix. It will need a using for System, or a full name for Environment, and probably Xunit for Assert, which I still need to check. The existing tests pin this down. The Match3 flow must still reach TowerMenu/PlayButton after clicking Play, and the options test must still see its saved toggles after the second restart.